The updater always installs a downloaded package the zip way, even when the configuration describes an MSI package. It also ignores any configured proxy, so downloads fail on networks that only allow traffic through a proxy. MSI-configured updates should be installed as MSI packages. The download should also go through the proxy configured for the update, including credentials when they are given, so agents behind corporate proxies can update.

Right now CreateController returns a ZipUpdateApplicationController whenever the view and its Config are non-null, so the kind of config never affects which controller is used. The download creates a plain WebClient with no proxy settings, and the ProxyConfig value the view parses from "proxy.config" is never applied. I'll add a check that runs before the general case: when Config is an MsiAutoUpdateConfig, return an MsiUpdateApplicationController. Any other non-null config still gets the zip controller. The type check has to come first, because the existing non-null branch would match MSI configs too.

For the proxy, I'll set wc.Proxy only when ProxyConfig is non-empty, so the default behaviour stays as it is. The format is "user:password@host:port". I split on the last '@' so a password that contains '@' still parses. I split the credential part on the first ':' with a limit of two, so the password keeps any colons. Credentials are attached only when a user name is present. A bare "host:port" with no '@' gives an index of -1, so the whole string becomes the address. I prefix "http://" to build the WebProxy. Tests should cover that selection, no-'@', empty user, and passwords containing ':' and '@'.